Several helper methods copy a parameter or field into a local variable only to read it once. Examples are getNameOfTopLvFolder, which copies topLvDirPath, and serializeJobInfoToDisk, which copies ji.SavePath. The redundant locals add noise for whoever maintains this code. The methods should read their inputs directly and behave exactly as before.

In getNameOfTopLvFolder, a local `path` is declared, set to topLvDirPath, and then used for LastIndexOf("\\") and Substring. In serializeJobInfoToDisk, `fSpec` holds ji.SavePath only to pass it to the FileStream constructor. Neither local is reassigned or guards against anything, so they add nothing. I'll use topLvDirPath and ji.SavePath directly. The same cleanup is going into sibling methods in another file, such as archiveEncryptedFiles and createBackupIfNeeded, so the code stays consistent.

Behaviour should not change. topLvDirPath is read three times in the new form. That is only equivalent if nothing changes it between the three reads, and in the current flow that is probably true. When there is no backslash, LastIndexOf gives -1 and the substring is still the whole string, the same as today. Since this is purely a readability cleanup, I won't restructure further, for example by using Path.GetFileName. A test should pin down that the returned folder name and the serialized file path are the same before and after.